A player with no lives left can still start a survival run, either from the main menu's Survival button or from the Restart button on the survival-over panel, even though each run costs a life. Both buttons should stay unpressable until a life comes back, and become usable again once lives are regained, including lives refilled over time.

The main menu builds its Survival button with a handler that calls GameController.StartSurvival and loads GameScene, with no check on lives. The end panel's Restart button likewise calls end.Restart with nothing gating it. So with zero lives both buttons still work. Rather than put a check inside each click handler, which would leave the button looking live and fail silently, I'll add a small MonoBehaviour next to the lives text in MenuItems. It sets Button.interactable from LiveTracker.HasLives in OnEnable and Update, and I'll attach it to both buttons. The player harness then reports "not interactable" on a press, which is what a tester sees.

The edge case is lives regained by time. HasLives probably doesn't account for elapsed time until something reads TimeUntillNextLife, so I read that first each frame. The test should start fresh, lose four lives, and play a survival run (which spends the last one). Then it should decline the name and check that Restart and, back on the menu, Survival both refuse to be pressed. Finally, after RefillLives and a short wait, pressing Survival should reach GameScene.